The reward list item refers to achievement statuses CANRETRIEVE and RETRIEVED. The shared AchievementUtility.AchievementStatus enum no longer has those members, so the item no longer compiles against it. Claimable rewards should still show a clickable mark and claimed rewards a non-clickable one.

Today RewardListItem shows spriteRetrieveMark when Status is CANRETRIEVE or RETRIEVED. For RETRIEVED it swaps the sprite to "U_SHARE_102" and disables the collider. Any other status hides the mark. The shared enum now defines Unknown, Unfit, Ready and Got, with the values the server sends in m_iStatus. Ready means the reward can be claimed and Got means it has been claimed. So CANRETRIEVE corresponds to Ready and RETRIEVED to Got. I considered adding aliases to the enum, but callers such as AttendanceBookRewardItemRenderer and ActivityQuestModule are moving to the same four names. Keeping a single vocabulary is cleaner.

The behaviour stays the same: a Ready reward gets the clickable mark, a Got reward gets "U_SHARE_102" with the collider off, and Unfit or Unknown hide the mark. The remaining references to the old names in files I haven't touched still need a look. A test should check the mark's visibility, sprite and collider state for each of the four statuses.